The CAN bus connect buttons on the main window draw their state picture over the button's own text. Because the placeholder pictures for the connected and not-connected states are fully transparent, the underlying caption shows through and mixes with the shown caption. These two pictures should hide what lies beneath them, as a real button picture would, so the bus buttons read cleanly.

Every picture in Resources comes from Blank, which returns a new Bitmap of the given size. Such a bitmap is fully transparent. For most controls that is fine, but ConnButton paints Buttonerr or Buttonok over the base button's own Text. A transparent image covers nothing, so the base Text shows under the button's own caption. I could clear the base Text or change how ConnButton paints, but the control is built on the idea that its picture covers the face. So the fix belongs in the placeholder: a White helper that takes a Blank bitmap and clears it to Color.White, disposing the Graphics. Only Buttonerr and Buttonok use it. The read/write buttons and the arrows keep transparent placeholders, because they sit on other backgrounds, and the class summary should say so.

The comment on those two properties says the history page also uses them. Before I make them opaque, I need to check every user of Buttonerr and Buttonok, because a white square would hide whatever it sits on there. If the history page no longer uses them, the comment should name only the bus buttons. Each access still returns a fresh bitmap, as before. A test should check that a pixel of Buttonerr and Buttonok is opaque white, and that button and the arrows stay transparent.